Loading a settings file can read it while a save to disk is still running. Deserialize is supposed to take the shared file lock first, but in practice it does not hold the lock: the load runs at once and can interleave with an in-progress save. A load should wait until any running save has finished and then return the correct data.

FileUtility.Deserialize starts with `_semaphore.WaitAsync()`, but the returned task is neither awaited nor waited on. The method goes straight on to build the XmlSerializer and read the file whether or not the lock was taken. Its finally block probably still releases the semaphore, and that release can free a lock it never held. Deserialize is synchronous and returns T, so making it async would change every caller. The simplest correct fix is a blocking `_semaphore.Wait()`, which keeps the signature and makes the load wait for a save that holds the lock. A caller on the UI thread may block briefly, but SerializeAsync probably does not need that thread to finish, so a deadlock seems unlikely. I still need to check that.

The test has to prove the ordering, not just that deserializing works. I first save and load a normal Row collection once as a baseline. Then I start SerializeAsync on a SlowRow whose ReplaceStr getter blocks on a ManualResetEventSlim, so serialization stalls while the lock is held. A load started on another task must not complete within 1000 ms. After I open the gate and the save finishes, the load must return "b". The finally block opens the gate so a failed test cannot leave the save hanging, and it deletes both temp files.